The out-of-kitsune-chips menu works from a shortfall figure that nothing keeps up to date. The crown price it shows can therefore be wrong. It should charge for exactly the chips still missing, measured against what the player holds right now, even as that balance changes while the menu is open.

In Update, menu_OutOfKitsuneChips sets the message text and then computes m_CrownCost. It multiplies m_MissingKitsuneChips by the exchange-rate property and rounds up with CeilToInt. Nothing in Update refreshes m_MissingKitsuneChips, so it probably holds whatever was set when the menu opened, or nothing at all. Kitsune chips are really quick-loot stamina. ServerManager is to push quickLootStamina from each successful reply that carries it into QuickLootStaminaManager, so the held amount can change while this menu is up. The fix is to recompute the shortfall each frame as m_RequiredKitsuneChips minus the floor of GetQuickLootStamina(). Doing it once at open would miss those updates.

I floor the held stamina because a fractional chip cannot be spent. If the player already holds enough, the shortfall drops to zero or below, and the cost follows. I still need to check how the menu handles that case. A test should pin down the cost for a fractional balance, and that the cost falls after a server reply raises stamina.